The name-based accessor table for XF_VIPMEDIALIST is hard to read and maintain. Each getter and setter delegate has a numbered name such as _Getm5 or _Setm17. To find out which column an entry touches, you have to count positions or read the lambda body. When reviewing the _getbox and _setbox maps, nobody can see at a glance that each key is paired with the right delegate. I want every delegate to be named after the column it reads or writes, so mismatches are obvious. Behaviour must not change at all.

Today the GetValue & SetValue region holds 24 static Func<XF_VIPMEDIALIST, object> getters, _Getm0 through _Getm23, and 24 static Action<XF_VIPMEDIALIST, object> setters, _Setm0 through _Setm23. Each getter returns one property boxed as object. Each string setter stores null as null and anything else through Convert.ToString. The two DateTime setters, EB_CREATE_DATETIME and EB_LASTMODIFY_DATETIME, call Convert.ToDateTime directly. The instance dictionaries _getbox and _setbox then map each exact property name to the delegate at the matching index.

The problem is purely legibility. The index in _Getm7 means nothing without counting down the list. In the map initializers, a key like "EB_LASTMODIFY_DATETIME" sits beside _Getm7, and the reader has to trust that position 7 really is that column. If someone inserts or reorders a property, an off-by-one is very easy to miss. Naming each delegate after its column turns every map entry into a self-check: "EB_GROUP3" paired with readEB_GROUP3 is visibly right, and a wrong pairing is visibly wrong.

I'll use a read/write prefix plus the exact property name, for example readXF_VIPCODE and writeEB_USERID. The obvious alternative is to keep the Get/Set wording with the column name appended. read/write reads more naturally and avoids echoing the GetValue and SetValue method names. I'm not changing anything else the code suggests could be improved. The maps are rebuilt per instance although they could be static. The getters box DateTimes. Null going into a DateTime setter becomes DateTime.MinValue and still marks the column as changed. Each of these is a behavioural or performance change with its own risk, so it belongs in separate work. The surrounding comments describing those behaviours stay as they are and remain accurate.

Edge cases are mostly about getting the rename exactly right. Every one of the 48 fields must be renamed, and every reference in the two dictionary initializers must be updated. The dictionary keys themselves must not change, since they have to match the property names exactly, case included. Renaming the keys would break lookups by name and could quietly drop fields from GetFieldList. The mapping from key to column must stay the same. In particular, the two DateTime writers must still be the Convert.ToDateTime versions, and the string columns must keep the null check.

These delegates are private static fields. Within this file they are referenced only by the map initializers, so the compiler will catch any missed reference here. Whether anything elsewhere, such as reflection or a code generator template, relies on the _Getm/_Setm naming probably deserves a quick search before I finish. The GetValue and SetValue method bodies go through the maps, not the fields, so they need no edits.

A test should pin down that nothing observable moved. For each of the 22 string property names, SetValue followed by GetValue should round-trip a string value on the matching property. Setting null on a string column should read back null. Setting null on either DateTime column should read back DateTime.MinValue. Unparseable text on those columns should still throw FormatException. The field list should still contain all 24 names. A quick check that each key's getter returns the property of that same name would catch any pairing slip made during the rename.